Two account flows go wrong against the test data. When someone registers and an admin then activates them as a trainee, the account should leave the inactive-users list, appear exactly once among active trainees, and raise the trainee count on the user-type chart by exactly one. Today the lists can disagree with one another. Separately, when a signed-in user changes their own email on the Manage page, they stay signed in under the old email, so their next requests no longer match their account. Both flows need fixing and regression tests, since admins and users rely on them.

The in-memory admin data keeps separate lists for inactive users, active assessors and active trainees. Before this work, ActiveTrainees and InactiveUsers return those lists directly, and AllUsers concatenates them. Activating a registered user through BatchUsersUpdate changes the Active and Trainee flags on the account, but the account can stay in the inactive list or appear in more than one list. The views therefore drift apart, and anything that counts over them can count the account twice or not at all. The supporting fix derives ActiveTrainees, ActiveAssessors and InactiveUsers from AllUsers by filtering on the flags. AllUsers is deduplicated by Id and keeps the seeded accounts first. I prefer this to moving accounts between lists on every update, because it keeps a single source of truth.

For the email change, Manage calls Authentication.Update but leaves the forms cookie alone. The identity name stays the old email, and lookups by that name no longer match the account. The controller fix reissues the auth cookie under the new email when it differs from HttpContext.User.Identity.Name.

In this test file I add two facts. The first registers a fresh user with a unique email and records the chart's trainee count before registering. It checks that the user sits once in InactiveUsers and is absent from ActiveTrainees. Then it activates the user as admin and asserts the reverse, plus a chart count of exactly one more. To read the count, a small helper casts the first series' DataSource to a list of ChartColumnData and takes the first point's yName. That assumes the first point is the trainee count, which I should confirm against UserTypeChartProperties. The test then needs the Collections.Generic, Linq and Admin view-model usings.

The second fact seeds an active trainee, signs in as them, and calls Manage with a changed email. It decrypts the forms cookie on the response to read the signed-in name. It asserts the name is the new email, and that a fresh controller signed in under that name loads the account on Manage. That needs System.Web.Security. Unique emails from Guid keep both tests independent of shared seed data.